The messages tests drive device conditions by poking engine state directly. They press and release Escape through Engine.KeysDown, set Engine.Platform to Android, and assign Social.SignedInUser. They also count on the day's gift still being untaken after the notices close, which no longer holds because the gift is now taken on the first visit. The tests should send keys, set the Android platform and sign a Game Center user in or out the same way the host's scripted commands and start options do. They should also expect nothing to open after the notices close.

Right now MessagesTests keeps a private Back helper. It adds Escape to Engine.KeysDown, steps a frame, clears the whole set and steps another frame. The Android test sets Engine.Platform itself, and the Game Center test builds a LocalUserStandIn for Social.SignedInUser and sets it back to null in the finally. The host now offers a "key" command in Run, an Android() call and a SignIn(name) call. Those mirror the scripted and start-option paths, so the tests should use them. Then what the tests exercise is what a script or a launch with --android or --gamecenter gcplayer1 would do, and not a second copy that can drift.

Host.Key removes only the key it pressed instead of clearing every held key, so it is a little gentler than Back was. For the single Escape used here that makes no difference. I'll send Escape as Host.Run("key Escape") and not call Key directly, because that also checks the command parsing. SignIn(null) replaces the manual reset in the finally. The finally around the Android part presumably still needs to put the platform back. That isn't this step's concern, but I should make sure the reset is still there.

The other change is the reconnect test. Boot.ToWorldMap now closes what opens first by default, and TasksTests now expects today's gift to be taken on the first visit. So after ButtonX_OLMsg closes the system message, the UI should be UiType.None and not EveryDayLogin, and the comment should say why. The tests should pin down three things. Escape on a non-Android platform opens no tip. On Android it shows tip 121042, Cancel doesn't quit, and Ensure does. The reconnect leaves nothing open once the notices close.